Pausing does not stop the player: with the pause menu open and time scale at 0, holding W still moves the character. Leaving through "Main Menu" loads the menu with time still frozen and the game still marked paused, because nothing there restores it. After a trip Tribe → Arena → Tribe, parts of the Tribe such as quests can stay tied to the scene's own copy of the player, which gets destroyed, rather than to the kept player. The Tribe tests should pin down all of this, and show that the player walks normally right after each scene exit.

Player_Movement scales the walk by Time.fixedDeltaTime while running in Update. That value ignores timeScale, so with PauseMenu.Paused set and Time.timeScale at 0 the player still covers 0.1 units per frame. I am switching the walk to Time.deltaTime, like the gravity, so it stops when paused. That changes how far a fixed number of frames goes. The old holds of 25 frames reached 2.5 units. Now the expected 2.5 units at speed 5 comes from a 30-frame hold, which probably means the host steps about 1/60 s per frame. So every Host.Hold(25, KeyCode.W) used to reach a spot, like the one before the dialogue, becomes 30. In the pause test I hold W for 30 frames while paused and assert the position stays at Vector3.zero.

PauseMenu.MainMenuButton currently loads "Main Menu" and leaves timeScale alone, expecting the next scene's PauseMenu.Start to restore it. The menu and the cutscene have no PauseMenu, so it has to call Play() before loading. The test, after clicking "Main Menu" and reaching build index 0, asserts that (Time.timeScale, PauseMenu.Paused) is (1f, false).

The kept-player problem only appears once the player has been carried across scenes. Each scene builds its own player, and that copy destroys itself when a kept one arrives. QuestManager caches playerManager, so it probably holds the destroyed copy. I am making it read Player_Manager.instance in Start. A Play helper, BackFromArena, starts the Tribe, loads the Arena, and loads the Tribe again. The quest test and the fire/water/transparency test run from that state, so they exercise the replaced player rather than a fresh one. I expect the transparency check also depends on which player it tracks, though that still needs a look.

In the scene-transition test, right after arriving at (0, 0, -15), and again at ArenaArrival, I hold W for 30 frames and assert the player ended 2.5 units from the arrival point, to two decimals. This pins down that the kept player's movement works after a load and is not stuck or disabled. In the boss tests, Arrange now comes from the Tribe for the same reason, and some holds there get longer, also because of the per-frame distance change.